The sale screen's tests have no check that deleting the last line of a new bill, via the grid's x cell and confirming the prompt, leaves a total of only the remaining lines. Today a cell click in tests is done inline in one test only, so cover the delete case too.

In this test the cell click is done inline: it takes the display rectangle of cell (2, 1), builds a left-button MouseEventArgs at its centre, and calls Control's non-public OnMouseMove, OnMouseDown and OnMouseUp on the grid through reflection. That is the only way I have to drive the grid's own mouse handling. A new sale test needs the same thing to click the delete cell in column 6 of row 1. Copying the block again would repeat the reflection, so I move it into a UI.Click(grid, column, row) helper next to UI.Dialog. This test then calls UI.Click(grid, 2, 1) and no longer needs System.Reflection. Its behaviour stays the same: same cell, same event order, run inside UI.Do.

The new test fills a pen line and a book line, expects a total of 55, and clicks the x of the last line. UI.Dialog should catch "Are You Want to Delete ?" and answer Yes. After that the total should be 30 and the grid should have 2 rows, which is probably the remaining line plus the new-row placeholder. Any fix to the sale form's total after a delete is in code I still need to check.